When this CIM/SMGS consignment control is unbound, typing in the contracting carrier start and end station code fields can still trigger the controller's text-change handling. All of the control's view subscriptions should be released on teardown, so stale handlers do not fire or keep the controller alive.

The unbinding block detaches ButtonClicked handlers for the contracting carrier station buttons. It also detaches the LostFocus handlers for ContractingCarrierStationStartCode and ContractingCarrierStationEndCode. It never detaches the TextChanged handlers for those two code controls. Those handlers, HandlerContractingCarrierStationStartCodeTextChanged and HandlerContractingCarrierStationEndCodeTextChanged, are probably subscribed in the matching binding method, but I still need to check that. If they are, each bind/unbind cycle leaves a live subscription behind. The view can then call into a controller that has been unbound, and repeated rebinding can stack duplicate calls.

The fix mirrors the existing pattern. I add view.TextChanged -= Bind.ToControl(...) for each of the two code controls, right beside their LostFocus lines, so the unbind stays symmetric with the bind. I rely on Bind.ToControl producing delegates that compare equal across calls, as the existing LostFocus unbinding already assumes. A test should bind, unbind, and then raise TextChanged on both code controls. Neither handler should run, and rebinding should give exactly one call per change.